A growing plant loses the time spent away if the player comes back only briefly. Close the game for hours, open it for a second, and close it again: on the next launch the plant's countdown has not moved. Time away from every visit should count, however short the visit, so a sown plant is ready when expected.

When Create finds a plant in state 2, it sets timer to the saved Plant_Timer minus TimeCompare.timeDiff and starts Timer ticking. It does not write that reduced value back. The store keeps the old countdown until something else saves it, probably a periodic write in Timer. If the player quits before that write, the next launch subtracts only the latest time away from the stale value, and the earlier absence is lost. The fix is to write the reduced timer to Plant_Timer as soon as it is computed. That is simpler than relying on a save on quit or shortening the tick. TravelManager has the same flaw with Travel_Timer and gets the same one-line save.

The immediate save has a side effect on planting. Plant currently sets Plant_Timer to 21600 and then calls Create. Create would now take the time away off that fresh value and save the result, so a plant sown after an hour away would start short. The 21600 write therefore moves after Create, next to timer = 21600. A test should sow after an hour away and check that Plant_Timer is exactly 21600. It should then cover two stays: a very short first one followed by a second whose time away adds up past the countdown, and confirm the plant reaches state 3.